Comparing old and new payment account mappings breaks when a payment type is absent from the new settings' AccountMapping: the lookup fails. Entries whose new value is an empty GUID while the old one was set also get treated as changes. Only entries present in the new mapping with a real account should be compared.

The loop walks the old payment lines and checks whether to compare each against newSettings.PaymentSyncSettings.AccountMapping. The current guard is `Keys.Contains(key) || mapping[key] == Guid.Empty.ToString()`. When the key exists, the guard is always true, so an empty-GUID mapping is compared like a real one. When the key is missing, the right-hand side still indexes the mapping with that key. That is probably a dictionary, so it would throw instead of skipping the line. The guard has the logic inverted.

I'm changing it to require the key to be present and short-circuit before indexing. I'm also requiring either a non-empty new value or an old value that was already empty. A set mapping that is now an empty GUID is then no longer treated as a change. When both sides are empty, the inner inequality check finds nothing anyway. Tests should cover four cases: a missing key (no exception, no change), new empty with old set (skipped), both set and different (change detected), and both empty (no change).